The GM pause and cancel-pause requests sent from RoleBaseInfoModel may not carry the instance id we pass in. The value is forced to int before sending, so ids outside that range can arrive wrong or truncated. Both commands, 110250 and 110252, should send the id unchanged.

Both the pause and the cancel-pause methods build a GM_PauseGameRequest, cast fbid to int into req.m_FBid, and send it with command 110250 or 110252. The caller's fbid is probably a wider or unsigned type. The explicit cast therefore narrows it silently, and any id beyond int's range reaches the server as the wrong number. The cast exists only because the request field is int. The fix is to give m_FBid in the request message the same type as fbid, which means editing the protocol definition and the generated class. It also needs a check that the server side reads the same width.

Once the types match, both methods assign fbid directly with no cast. I'm not adding a range check before the cast, because that would still reject valid ids. Any other code that reads or writes m_FBid needs a look for int assumptions. A test should send an id above int's maximum through both commands and confirm the serialized request holds the exact value.